The chess piece logic is full of bare numbers. The grid cell size of 1.28 is typed out by hand for every beam and blast-area offset. The hold time of 15 after each glasses blast is repeated in five places. The scores for a plain piece, a line-glasses piece and an area-glasses piece are literals. The ghost piece and the shared chess base class have the same problem. Tuning any of these means hunting down every copy and hoping none is missed. I want these values defined in one shared place, named, and used everywhere, with gameplay behaving exactly as it does today.

Right now `ChessBasic` works with literal values throughout. The constructor sets `m_score = 100`. `CreateSunglasses` raises it to 1000 and `CreateWindglasses` to 2000. Every glasses effect ends with `MAP().HoldUpDown(15)`: the cross combo, the double line combo, the area combo, and the single-piece line and area branches in the logic update. The double line combo places its extra beams at `k * 1.28f` from the centre on x or y. The double area combo shifts four extra blast particles by 1.28 up, down, left and right of the pivot. None of these numbers has a name, so nothing links them to one another or to the same values in other piece classes.

The cause is simply that nothing central holds them. 1.28 is really the board's cell size. 15 is a hold duration shared by all chess blasts. The three scores are the scoring table. `ChessGhost` has its own copies: a 5000 score, hold values of 3 and 10, and fade and zoom lengths of 16. The base `Chess.OnRemoveChess` also fades and zooms over 16. If someone changes the grid size or rebalances scoring, they have to find each copy by hand.

I'll route all of these through a shared `Const` class. `GRID_SIZE` replaces the 1.28 offsets. `CHESS_BLAST_HOLD` replaces the 15s. `SCORE_DEFAULT`, `SCORE_SUN_CHESS` and `SCORE_WIND_CHESS` replace the three scores, alongside `SCORE_GHOST` and the ghost and fade timing constants used in the sibling files. I considered one constant per call site, but that would keep the duplication and only move it. All five `HoldUpDown` calls after a glasses blast mean the same thing, so they should share a single name. That way one edit tunes them together. Likewise, the four area offsets and the beam offsets are all one cell, not separate tunables.

The edge cases are mostly about keeping behaviour identical. `GRID_SIZE` has to be a float equal to 1.28, so the beam and area positions don't shift. It also has to be usable in float arithmetic without an implicit conversion surprise. `CHESS_BLAST_HOLD` has to stay 15 and be an integer type that `HoldUpDown` accepts. The score constants have to keep 100, 1000 and 2000. The ordering between plain, line and area pieces is probably relied on somewhere for scoring, so it must not change. A couple of existing comments still state the raw values: the "1.28 units" note on the beam offsets and the "100 to 1000 … 2000" note on scores. They stay correct only while the constants keep those values, so they are worth keeping in mind.

Beyond this file, the `Const` class needs entries for every name referenced, including the ghost and fade ones. `ChessGhost` and `Chess` change in the same pass, and the two need to agree with each other. The ghost's `m_data.SetStuff(2, null)` also becomes a `StuffLayer.chess` reference. I still need to check that the enum member really maps to layer 2. I should also look for other places in the project that hard-code 1.28 or these scores, so that the grid size ends up truly single-sourced.

A test should pin down that nothing observable moves. A fresh basic piece scores 100. After sunglasses it scores 1000, after windglasses 2000, and a ghost scores 5000. The double line combo spawns beams exactly one cell (1.28) off centre. The area combo's four extra particles sit one cell from the pivot. The board's up/down hold after any chess blast lasts 15 ticks. Asserting the constant values directly also guards against a later edit changing them silently.